When the camera link drops, the recovery routine stops the camera timer, sets the indicator lights to yellow and reconnects only when `deviceNum` is non-zero. When `deviceNum` is zero, none of this happens: the camera is never reconnected and the lights keep showing a stale state until the app is restarted. Recovery should run every time this path is reached. Two small cleanups are also wanted: drop an exception-callback result that nothing uses, and check the display result against the SDK's success code rather than a bare zero.

Right now, once the database is closed, the recovery block is wrapped in `if (deviceNum != 0)`. Only inside that guard do I dispose `ProMemory.timerCamera`, switch `IoControllService` to green off, red off and yellow on, and call `ConnectCamera()`. So when `deviceNum` is zero at this point, we leave the method with no reconnect and no light change, and the camera stays dead. The plan is to drop the guard so these steps always run. I'd rather not adjust the condition, because I can't find a `deviceNum` value for which skipping recovery is the right outcome.

Removing the guard pushes the "no device present" case down into `ConnectCamera()`. I need to check that it logs and fails cleanly when creating or opening the device fails, rather than throwing. I also have to confirm how `timerCamera` is handled. If this path can run more than once, calling Dispose again on an already-disposed timer should be harmless, but I should verify that `ConnectCamera()` or its callers recreate the timer when they need it. Otherwise a later pass could touch a disposed object.

The other two edits are cleanup with no change in behaviour. The value returned by `RegisterExceptionCallBack` goes into `newCallBack`, which nothing reads, so I'll stop storing it. In the display code, `nDib` starts at `MyCamera.MV_OK` and is compared against it instead of the literal 0. That assumes `MV_OK` equals zero, which is probably the case, but I'll confirm it in the SDK. If `formType` is neither "1" nor "2", `nDib` stays at the success value and no display failure is logged, same as now. A test should drive this path with `deviceNum` at zero and check that the timer is disposed, the yellow light comes on, and `ConnectCamera` is called.